Quick info and completion edit actions look up their providers in different ways. One calls GetLanguageServices, the other GetServices. Both should use one uniform IntelliPrompt provider lookup, so providers are found the same way for every IntelliPrompt feature. That keeps availability checks and session requests in step.

The quick info edit action gets its IQuickInfoProvider list in two places through view.SyntaxEditor.GetLanguageServices. The first is the can-execute check, which passes false and returns false when the list is null. The second is the execute path, which passes true, after view.Activate, and loops over providers calling GetContext and then RequestSession. The completion action does the same job through GetServices. Two paths for one concept can disagree about which providers exist. I'm switching both calls here to GetIntelliPromptProviders<IQuickInfoProvider> with the same boolean arguments, so the null and count checks keep their meaning.

I'm assuming the new method on SyntaxEditor keeps the old null-versus-empty behaviour for false and true. That still needs a look. Other callers of the old lookup methods probably need the same change. A test should check that the can-execute result matches whether a quick info provider is registered, and that execute reaches the first provider that accepts.